When a player stacks the ad boost that lowers enemy HP, the on-field enemy's HP compounds. A second copy divides the already lowered HP again, instead of dividing the stage's own HP by the combined reduction. With two copies, enemies should have exactly half the stage HP, and they should keep their current share of health. I also want tests confirming that unit effects pool under the script their effect-data equip type calls for, and that the heal's hit effect is pooled enough times.

In UnitAttribute.setReEnemyHp, I save the enemy's current HP fraction and total the HP-lowering buffs. The method then sets enemyHp to enemyHp / (1 + total * 0.0001). The problem is that enemyHp is the value left by the previous call, not the stage's base HP. The first 5000 boost correctly gives total / 1.5. When a second copy arrives, the method divides that lowered value by 2, so the result is total / 3 rather than total / 2. The comment about SetEnemyHp having to run first also describes this reuse of enemyHp.

Caching an "original" HP on the object would add state that can go stale. Instead I'll recompute the base from doubleStage and doubleWave on every call, using GetGoldEnemyHP for a gold monster and GetEnemyHP otherwise, and then divide by the summed reduction. The early-stage multiplier for doubleStage below 30 then has to be applied here as well, so the recomputed base matches what SetEnemyHp produces; I'll check that the two agree. I'll update the comment to say the method relies on doubleStage and doubleWave rather than enemyHp. The existing nowHpFloat logic keeps the enemy's relative health, and any drop is shown as damage.

The test extends the existing AD_ENEMY_HP case. It inserts a second AD_ENEMY_HP, runs a frame, and asserts total / 2 for _totalHp and total / 2 / 2 for _hp, since the enemy was at half health. A separate test reads UnitManager._makeUnit through reflection and checks that its _effectSaveData gives Effect_Heal and Effect_Magic_Field the DurationDamage script. It also counts 30 pooled Effect_Heal_Hit objects under the ObjectPool clone. That test pins down how effect data maps to pooling, which still needs a look in the effect-loading code.